The drawing code for this data symbol no longer builds against the current shape classes. The Line and Arc constructors have moved to consistent parameter names: the layer argument is now called layerType and the arc direction flag isClockwise. This file still passes layerName and isClockWise by name, so the outline, break lines and ball half-circles cannot compile. The calls should match the current parameter names and draw exactly the same geometry on the "Component" layer as before. The project has to build, and the generated symbol must not change.

This method draws a component in three views. The top view is a rectangle of size A by B. The front view has its body edges shortened by 0.2 mm so that 0.1 mm slanted break lines fit at each end, and it has one half-circle per column of balls. The left view does the same for rows, stepping by PitchRow. Every Line is built with LineType.Solid, _unitVal and 0, and the layer is passed as the named argument layerName: "Component". Every Arc passes isClockWise: false as a named argument, then 0 and "Component" positionally.

The trouble is that the Line constructor's layer parameter is now named layerType, and the Arc constructor's direction flag is now spelled isClockwise with a lowercase w. A named argument has to match the parameter name exactly. So each Line call using layerName and both Arc calls using isClockWise fail to compile. Nothing in the geometry is wrong; only the binding is. I should still check the Line and Arc signatures directly, to make sure the parameter order after the direction flag is still 0 and then the layer string. The arc calls depend on that order, because they use a named argument in position followed by positional ones.

I am keeping the named arguments and only renaming them. I could switch the layer to a positional argument, but that would make these calls depend on parameter order, and the name is what makes "Component" readable at the end of a long argument list. I also looked at whether an overload or optional parameter could keep the old name working. I rejected that. Elsewhere the code is moving to layerType as the term, as the new polygon helper that takes a layerType string shows, and keeping an alias would leave two spellings around. The value "Component" stays exactly as it is. Only the parameter label changes.

I need to be careful with the Arc calls. isClockwise: false is a non-trailing named argument, followed by the positional 0 and "Component". That only compiles while the parameter sits in the same position, so after the rename I should confirm it is still in that position. If isClockwise had also moved, the call with positional arguments after it would fail to compile. The false value itself stays, so the half-circles still bulge the same way: downward under the front view and leftward beside the left view.

Other symbol builders in this same folder probably use the same layerName: and isClockWise: spellings, and they will need the same rename. A project-wide search for both names should catch them. The compiler will also report any I miss, because a stale named argument is an error and not a silent misbinding. Elsewhere there is a call that now fully qualifies UnitConverterD through Utility.Converter. That hints at a namespace clash, but this file's calls to UnitConverterD.Mm2Du do not appear to need the same treatment. I should still confirm that when I build.

For testing, the main guarantee is that the build succeeds. Beyond that, a regression test should generate this symbol from fixed values of A, B, the height, the ball pitch and the ball size. It should then assert on the object list: the count of Line and Arc objects, that every object has the "Component" layer type, that each arc's clockwise flag is false, and the endpoint coordinates of the shortened front-view edges and the 0.1 mm break lines. Comparing that output with a snapshot taken before the rename would show that the generated geometry is unchanged.